The job tests have a private helper that returns the name of the one camera currently enabled, and it is named exactly like Unity's `Camera` type. The same method body uses that type in `typeof(Camera)` and `Cast<Camera>()`. Having one bare name mean both a method and a type makes the tests hard to read, and probably risks ambiguity errors with some compilers or tooling. The helper should get a name that says it reports the camera being shown, and the tests should keep checking the same camera transitions as before.

The helper in `JobTests` finds every `Camera` object, keeps the single one whose `enabled` flag is true, and returns its name. The ending, ship-landing and cockpit tests use it to check which view is active at each point: "EndingCamera", "ShipCamera1", "ShipCamera2", "Main Camera" and "CockpitCamera". The trouble is the helper's name. It is called `Camera`, and its own body refers to the Unity `Camera` type. A reader sees `Camera()` next to `typeof(Camera)` and has to work out which one is meant. I think this probably also clashes with how some compiler or analyzer resolves the simple name inside the class, though I still need to confirm that against the build.

I could qualify the type everywhere as `UnityEngine.Camera` and leave the method name alone. That would keep the confusing overlap in every assertion and only hide it in one spot. Renaming the method removes the overlap completely, and a name like "shown camera" states what it returns: the one enabled camera, not a camera object. The body stays exactly as it is. `Single` still throws if zero or several cameras are enabled, and that strictness is worth keeping as an implicit check in the tests.

Every call site in this file has to switch to the new name: the ending check plus the ship and cockpit sequence. No other file changes in the same effort, but I should still search for any other caller or copy of the helper. There is no new behaviour to test. The existing assertions should pass unchanged and still pin the same camera names at the same simulated times, which shows the rename kept the checks the same.